In the news feed item builder, the horizontal row that holds the like label, the like icon and the like count is named `poscStack`. The name says nothing about what the row is for, which makes the feed layout code harder to read and maintain. It should be renamed to something that clearly describes the likes row, with no change in behaviour.

For "Text", "Image" and "RSS" news types, the code builds a horizontal StackLayout with HeightRequest 50. It adds lbl_Liked, img_like and lbl_Likes to it. Later it places the row in grid1 at column 0, row 2, but only when showNewsFeed.Text is not "Go To Article". The variable is called poscStack, and it is unclear what "posc" is meant to stand for. Because the code gives this stack no explicit meaning, anyone reading the later grid placement has to scroll back to work out what is being inserted. I'll rename it to likesStack, which matches its children. A broader refactor, such as pulling the row into its own method, is more than this needs.

The name appears in five places: the declaration, the three Children.Add calls, and the conditional grid1.Children.Add. All five have to change together, or the build breaks. This is a local variable inside the method, so nothing outside it should depend on the name. The rename doesn't affect behaviour, so a successful build plus a quick look at a feed item showing the likes row are enough to confirm it.